The type list panel should be resizable by dragging its resize handle, and that resizing must stay within the panel's limits. Today nothing checks this end to end, so a broken handle or a panel shrinking past its minimum would go unnoticed.

The scene player dumps each active panel only as its bracketed name followed by its children. It says nothing about size, so no test can see a resize. I plan to have the dump append " size WxH" for any panel that has a ResizePanel somewhere beneath it, using the RectTransform sizeDelta. Doing it only for those panels keeps every other panel's line unchanged. The type list panel also needs a known starting size, so the scene builder sets it to 300x400. The handle itself probably still has to be wired under that panel in the scene builder, which needs a check.

The test opens the type list and expects a size of 300x400. It then sends a pointer down at 500,500 and a drag to 560,450, which should give 360x350: the width follows the x movement and the height follows the y movement, as far as this test shows. A further drag to 0,450 should clamp the width at 100 while the height stays at 350. That last step pins the lower limit. It is the edge case I most want covered.